Button handlers across the fragments call the sound callback with a bare 1 to play the normal click. A reader can't tell which sound that means, and a change to sound numbering would break them without warning. Calls should name the sound they play.

Every click handler here calls mcallback.Click(1): the collect and cancel buttons in this dialog, and close, confirm, cancel and navigation buttons in many other fragments. The literal 1 stands for the normal click sound, but nothing at the call site says so. If the sound indices are ever reordered, every one of these calls would silently play the wrong sound.

I'll use a named member of a Sound enum under Constants (Click_Normal) and cast it to int. Changing Click's signature to take the enum would touch the callback interface and its implementation, and this keeps the change smaller. The cast only preserves behaviour if Click_Normal's value is 1, so I need to confirm the enum's numbering against whatever index Click uses to pick a sound. The replacement has to cover every fragment, including the ones where Click runs outside a button lambda, such as Load_Selection_Adapter. A useful test asserts that the enum value for Click_Normal equals 1.